The Database menu's export and import of solutions has no test that drives it the way a user does. Today the only coverage is the backup compression. Nothing checks that a solution saved in one installation can be exported to a file and imported into a second, separate installation with its programming intact. The wanted outcome is an end-to-end test. It starts the real main window from a fresh program folder, creates and saves a panel-type-2 solution, exports it, and then imports it into another freshly set-up program folder. It then confirms the name and all programming rows arrive unchanged.

Today the DbManager tests only exercise the backup, which zips the data folder with progress reporting. The export and import forms, frmEsportaSoluzioni and frmImportaSoluzioni, are reached from the Database menu. They run through real UI (grids, file dialogs, message boxes) and a real Firebird database, so a regression in how rows are carried across could go unnoticed. I want a test that treats the application as a user does. It should open FormMain in a program folder, use the menu, and compare the database contents afterwards.

To stand up an installation, I copy xml/StructDb.xml into a new program folder and move in a Data folder produced by DatabaseTests.CartellaDati(), which is probably built by setup.sh plus UpdateDatabase. I then set the current directory there, because FormMain resolves paths relative to it. After that I wait for Personal.SplashScreen.fl_ChiudiSplash to flip, since startup is asynchronous to the test. Doing this twice, under the temp folder and under an "altro" subfolder, gives me two independent databases. An import into the same database would not prove much, because the solution is already there.

Most of the work is driving WinForms on Mono without blocking. Message boxes and dialogs are modal, so I answer them from a Forms timer that polls Application.OpenForms for the box that Centrale2PageTests.Messaggio recognises and clicks the button by text. The poll gives up after 30 seconds. The close path needs this, because closing with open tabs asks a question. Mono's FileDialog is the harder case. I reach its private fileNameComboBox and openSaveButton through reflection once the "DialogForm" shows. Before that, I set InitialDirectory to the target's folder, because Mono validates the starting folder on Save/Open. Its remembered folder may belong to a deleted temp directory from another test, and the desktop may not exist on a CI box. Menu and toolbar items I find by name across all ToolStrips, recursing into drop-downs.

Creating the solution follows the start page path. "_Nuovo" opens frmNuovaSoluzione, where I pick the lstRight item whose '#'-split name has fields 3 and 0 at positions 3 and 4, which is the panel type 2 entry. FormCliente then takes the name, and "_salva" persists it. I read the NUMEROSERIE back through myLib.general.LoadCustomersToDataset rather than trusting UI state.

For the comparison I query RDB$RELATION_FIELDS for every LINE_ table that has a NUMEROSERIE column. I dump each row with every column except the serial joined as text, then sort the result. This lets the imported solution have a different serial and still match exactly. It also means I don't hardcode the table list, so new LINE_ tables get covered automatically. I assert the list is non-empty first, so an empty-vs-empty match can't pass. On the target side, exactly one customer should exist, named "Gialli".

Cleanup matters because the test changes process-wide state. Dispose closes the window if it is still open, restores the working directory, and clears Firebird pools so the FDB files unlock. It then deletes the temp folder, ignoring any failures. The class therefore becomes IDisposable and needs the Data, Reflection, Collections and UltraWinGrid usings. The test pins down that export writes a single soluzioni*.xml file, that loading it offers one row, and that importing reproduces the programming exactly.